The shader program's method that reduces deviation values to a single maximum distance is called `elh`, which tells readers nothing. Callers in the render session and the holder's own documentation should use a name that says what it computes. This makes the deviation code readable and easier to maintain.

In RenderSession, after tessellating the pair, I compute primary and secondary deviations through projection.mlu. I then concatenate them and pass them to shaderProgram.elh with cancel.Options to get a single double, `deviation`. The ShaderProgramHolder doc comment on CS_buffer already describes that buffer as holding the constants of one dispatch of elh, found in ShaderProgramHolder.MaxDistance.cs. So the method computes a maximum distance, and its name gives no hint of that. I am renaming it to GetMaxDistance, which matches the file it lives in, and leaving the signature and behaviour unchanged.

Along with this call site, I have to rename the method definition and update the CS_buffer comment. Any other callers also need to move to the new name, and I still have to find them. projection.mlu is just as opaque, but I am leaving it for a separate rename to keep this one focused. Since behaviour does not change, existing deviation tests should pass as they are. A good test would check that GetMaxDistance returns the maximum over the concatenated primary and secondary values.